The output report decides whether to hand over the shape and item condition by checking the condition frame. That check does not reliably match whether the user can actually use the condition controls. The condition should be read exactly when the shape list is usable, so the report receives the condition the user sees.

In setReportInfo, the shape and item condition is read from uctShapeDDL.ddlShape and uctItemAndItemListDDL.ddlItem only when Me.fraCondition.Enabled is true. The condition area is switched by clsFormControl.setControlLocked(Me.fraCondition, Not isConditionEnable, True). I still need to look at how that helper applies the lock. It probably acts on the contained controls in a way that does not always show up in the frame's own Enabled state. If so, the frame's flag is the wrong thing to test. I could change the helper, but other forms probably call it too, so I keep the fix on this form.

I will gate the read on Me.uctShapeDDL.ddlShape.Enabled instead. The shape list is the control the user actually picks the condition from, and its selection is what gets read. The comment next to the setControlLocked call has to change to match. I still need to check that ddlShape really follows the lock. A test should drive showOutputReport with the condition turned off and then on. It should pin down that the condition is handed over only when the shape list is enabled, and that the chosen diagrams, sheets and path still come through.